When printing a file through the shell after the user picks a printer and copy count, the print job settings are rebuilt from scratch for every copy. We want them built once and reused for each copy, so the code is simpler. Printing behaviour should stay the same.

Right now, after the PrintDialog returns true and I check whether the file's verbs include "printto", the loop over CopyCount (default 1 when null) creates a fresh ProcessStartInfo every time. Each one gets the same FileName, verb, UseShellExecute and hidden window style, and when printTo is set the queue's FullName is added to ArgumentList each time. None of that depends on the loop counter, so it is repeated work that makes the loop body harder to read.

I'll build the ProcessStartInfo and add the queue argument once, before the loop, and leave only Process.Start inside. The risk to check is whether Process.Start changes the ProcessStartInfo it is given. If it did, reusing one object could differ from building it each time, though I expect it not to. A test should confirm that N copies start N processes with identical verb and arguments, and that the printer name appears once, not once per copy.